Starting a prison level in tutorial mode, for example through the tutorial selection with Cigarette and Moonshine lessons, does not work reliably in the host-built scene. The tutorial room and its manager may not be ready when the game system first asks for a tutorial. The starting craft entries also lack fields the tutorial flow expects. Lessons chosen at load time should start cleanly.

In the scene builder, `Tutorials(ctx)` currently runs after `GameSystem(ctx)`, `SaveManager` and `SaveNotice`. As the new comment puts it, GameSystemScript's courier may load a tutorial at once. So when a level comes in with a tutorial game mode, the game system probably reaches for the `TutorialManager` before its object exists or has run Awake. The simplest fix is ordering: build the tutorial objects before the game system so their Awake has already run. Reordering keeps the game system's startup untouched. The other choice, making GameSystemScript defer or poll for the tutorial manager, would mean more changes to that script.

The base level's `Craft` strings also need two more fields, ",1,0", on Tobacco, Paper and Lighter. I infer these are the field count that craft parsing reads now, and I still need to confirm what they mean. Elsewhere, `TutorialButton` has to run `SetTutorial` as a coroutine, and `CheckTutorialDone` over an array must stop returning early so that every missing tutorial gets added. A test should load prison1 with a tutorial game mode and queued lessons. It should check that the room, the screen animator and the tutorial resources come up and that the lessons proceed.